Setting Delay on this control when Value has no binding throws a null reference exception, because the callback assumes a binding already exists. Delay should simply have no effect in that case, so the control can be configured in any order or without binding Value.

DelayChangedCallback reads the current Value binding with BindingOperations.GetBinding and then builds a replacement Binding from oldBinding.Path.Path, copying Path, Mode and TargetNullValue and applying the new delay. The doc comment states as a precondition that Value must already be bound. If it isn't, GetBinding returns null and dereferencing Path blows up. That can happen when Delay is set in XAML before Value's binding is applied, or when Value is set to a plain value. It probably also applies if GetBinding returns null for a non-Binding expression, though that still needs checking.

I return early when oldBinding is null and reword the comment so it says Delay does nothing without a Value binding. I'm not creating a binding out of nothing, because there is no path to bind to. I'm also not throwing a clearer exception, because an ordering problem in XAML shouldn't crash the control. One catch: if Delay is set before the binding exists, that delay is silently not applied to the binding added later. A test should set Delay on a control whose Value is not bound and check that nothing throws. It should also confirm that a bound Value still gets rebuilt with the new delay.